The customer view's terms-and-conditions popup has no way to build its header, content and footer, so that popup cannot be put together. The view needs those three pieces built from its own templates, the same way the other views build their popup parts, so the popup renders.

In CustomerView, the setup code for the terms popup needs something it can call to produce the header, body and footer views. The view already has CreateTermsHeaderTemplate, CreateTermsContentTemplate and CreateTermsFooterTemplate, but no loader objects point at them yet. Elsewhere, TransactionHistoryView and OrderPage follow a consistent pattern: a small private sealed nested class holds a root reference, plus parentValues in some cases, and exposes LoadDataTemplate. I'll add three such classes here rather than inlining lambdas, so that CustomerView matches that pattern.

Each LoadDataTemplate calls the matching Create… method on root and then CreateContent on the result. These classes only work if whoever constructs them sets root. A null root throws at the moment the popup opens, not at build time. So I should check that the popup wiring in InitializeComponent assigns root for all three. A test should open the terms popup and assert that the header, content and footer are each non-null and come from their respective templates.